This class's event-handler logic has nowhere to keep its own nesting/call-depth stack for the current user session. A plain shared static would mix state across concurrent sessions. I want a session-scoped integer stack for this handler, kept separate from the other handlers' stacks.

The class ends after a method that either does something or calls this.aok(queryId, comment). It has no session-scoped storage for its stack. Other handlers in this area are gaining the same kind of get/set pair. Each pair reads and writes a Stack<int> through XppSessionStaticVariableHelper. The key comes from GetKey, built from the HcmDiscussionFormMELRATOR_EventHandler type handle and a numeric slot. I add a matching getter and setter here, both marked SpecialName. Their short names are unclear, but they follow the shape used elsewhere. I avoid a plain C# static field because it would be shared by every session in the process, so one user's nesting would leak into another's.

The slot number has to be unique under that type handle. I use 939, next to 937 and 938 and before 940 and 941, which are taken elsewhere. The getter returns whatever is stored, probably null until something is set, so callers must check for null. Setting null clears the value. A test should check three things: a set followed by a get returns the same instance, separate sessions stay isolated, and slot 939 does not collide with the neighbouring slots.